A blank line in a keyword file such as epd.txt currently matches every input line, because an empty keyword is contained in any string. Every file then gets classified as EPD. Blank lines in the keyword lists should be ignored, so that the list's real keywords decide the classification.

loadFromFile reads each line, lowercases and trims it, and adds it to the list without checking it. compareEPD_ESID tests Contains for each keyword, and Contains("") is true. A stray empty or whitespace-only line therefore becomes a keyword that catches everything. EPD keywords win within a line, so an empty EPD entry routes every file to EPD. I want to filter these out at load time and skip any line whose trimmed text is empty. Guarding inside compareEPD_ESID would also work, but that check would then run for every comparison, and the list would still hold junk entries. Whitespace-only lines count as blank because the check uses the trimmed value. The doc comment on compareEPD_ESID should describe the new behaviour.

For the test, the epd.txt fixture in ProgramTests should contain a trailing empty line after "ПЛАТЁЖ". That pins down that a blank entry no longer turns unrelated lines into EPD matches, while real keywords still match.